When refreshing a Wish shop's token fails and the response carries no usable data (for example, a revoked-token reply with an empty data object), the shop comes back still marked successful if it was successful before. Callers then treat a dead token as valid. A failed refresh should mark the shop as failed.

Today `LoginApi.RefreshToken` parses the response from `Helper.WishNewTokenGetUrl`. It sets `shop.Success = true` only when `data` exists, is non-null and `HasValues`. Otherwise it returns the shop untouched, and the comment above that branch even states that `Success` keeps its earlier value. So a shop that came in with `Success = true` stays true after an error response like code 1016 with `data: {}`. The smallest fix is to set `shop.Success = false` on the fall-through path just before the final return, and to reword the comment to match. Throwing an exception is another option, but it would change the contract for every caller that reads `Success`.

A test should use the local server to return a 200 response with an empty `data` object. It should pass in a shop with `Success = true`, assert that exactly one request went to `/api/v2/oauth/refresh_token`, and assert that `Success` ends up false.